Printing W2 PDFs that cover more than one page of search results fails or skips forms. When forms get stamped with an e-file confirmation number, they drop out of the filtered search, so moving to the next page skips forms that have not been printed yet. Also, a later page that comes back empty throws "no forms to print" even though earlier pages already printed. Every eligible form should be printed exactly once, and that error should appear only when nothing matches at all.

Right now the loop queries W2C results in pages, and `currentPage++` runs on every pass. The loop keeps going while a page returns a full 1024. When it is neither reprint nor preview, the saga stamps forms and calls `_session.SaveChanges()`. Stamped forms probably no longer match the filter, so the remaining forms shift down into the page just read. Advancing the page index then jumps over a whole page of them. The indexes may also still be stale right after the save, which would make the next query unreliable. Separately, the `result.Total == 0` check fires on every iteration. A later page that ends up empty, which is likely once forms leave the set, throws "UI_W2_Message_NoFormsToPrint" after work has already been done.

My plan is to keep the page index where it is whenever the stamped forms leave the set. That is the case when it is not a reprint, not a preview, and `EFileConfirmationNumber` is non-empty. In every other case the page advances as before. After `SaveChanges` I wait on `WaitForNonStaleIndexesSaga` so the re-query sees the save. I also add an `isFirstPage` flag so the empty-result error is thrown only on the first query. A test should cover more than 1024 stampable forms and check that each one is printed once. It should also check that reprint or a blank number still pages forward, and that an empty first page still throws.